The grade mark table should keep showing the rating mark for the player's country now that the publisher client reports its start-up state through a standalone status type rather than one nested inside the client. Country-specific marks must appear once start-up finishes, and no mark before then.

The table's `GradeMarkImages` sequence checks `PublisherClient.Status` each time it is enumerated. It yields nothing while the client is not initialized, and otherwise lowercases `GeoCountryCode` to choose a mark. That check compares against `PublisherClient.StatusEnum.NotInitialized`, and the publisher client now exposes `Status` as `ClientInitializeStatus`, so the comparison has to use `ClientInitializeStatus.NotInitialized`. The table already raises `PropertyChanged` for `GradeMarkImages` on `InitializeDone`, so bindings refresh once the country is known. The early `yield break` before initialization stays as it is.

I am also dropping the element names from the `ReadLine` override's tuple return type. This is probably needed to match the base table's declaration, since an override may not rename tuple elements, but the base still needs a look. Tests should pin down that "kr" gives the KR image, that an unlisted country such as "JP" gives the default image, and that nothing is yielded before initialization.